When the app starts without a previously opened deck, reordering deck items later does nothing, because the deck panel never starts listening for order changes. The panel should always react to item reordering, whether or not a deck was reopened at startup. Startup should also not fail when the scene graph isn't available yet.

Right now `Init` looks up the last opened deck ID. If it is empty, `Init` returns early. Only when a deck exists does it open the deck items, subscribe `HandleEventDeckItemOrderChanged` to `itsDeckItems.EventChangeDeckitemOrder`, and call `AdaptButtonState`. So a fresh user with no history never gets the subscription, and reordering items in a deck they open afterwards goes unhandled. The fix is to subscribe before the early return, which makes the handler independent of the startup path. I'll also update the doc comment so it no longer says the handler is skipped.

I'm also guarding `AdaptButtonState` with a check on `itsSceneGraph`. It probably depends on the scene graph, which may not be set when `Init` runs. One thing to check is that `Init` isn't called twice, since that would subscribe the handler twice. A test should start with an empty last-opened ID, then open a deck, reorder its items, and assert the handler fires.